The WebSocket client's Connect sends only the first custom header in the opening request, because the loop over the configured headers stops after one. Anything set through SetHeaders beyond that never reaches the server. Reading the handshake reply is also fragile. An empty or closed reply fails with a null error instead of the proper invalid-handshake exception. Frames that the server sends right after the 101 response can be lost, so the first message is never received. Connect should send every header, reject bad or missing replies cleanly, and keep the first frame.

The code that builds the request walks mHeaders but breaks after the first entry, so only one header is written. That break is simply wrong, and removing it lets every key/value pair go out. On the response side, both the plain mStream branch and the fSslStream branch wrap the stream in a fresh StreamReader and call ReadLine once. StreamReader buffers ahead, so it can pull the rest of the headers and the start of the first frame into its private buffer. That reader is then dropped and the bytes go with it. The code also never reads the header lines after the status line. If the server closes without replying, ReadLine returns null and line.StartsWith throws a NullReferenceException rather than a WebSocketServiceException.

I could keep a single reader and reuse it for frames. But frame reading works on the raw stream, which probably needs binary reads, so a text reader in the middle does not fit. Instead I'll write a small private static helper that reads one line byte by byte up to '\n'. It trims the trailing '\r' and returns null only when the stream ends with nothing read. Both branches then check for null or a missing "HTTP/1.1 101" prefix, and drain lines until an empty one, so the stream sits exactly at the first frame. Byte-by-byte reading is slow, but handshakes are short.

A test should run against a one-shot server. It should check that every header arrives in the request. It should check that a 400 reply and an empty reply both give InvalidHandshakeResponse. It should also send a 101 reply with a text frame straight after it and confirm Receive returns that payload.